When the year box on the TP4 report screen is left empty, or holds something that is not a number such as "25a", pressing print fails with an unhandled format error and no report appears. The screen should instead tell the user to enter a Buddhist-era year and let them correct it, rather than crashing or silently doing nothing.

Today txtYear_TextChanged copies the raw text into sYear with no checks; the MaxLength of 4 is the only limit. PrintData later sets sd23.yYear1 to sYear and builds yYear2 through yYear12 by calling int.Parse on the previous column and subtracting one. A blank or non-numeric value therefore throws FormatException in the middle of building the report rows, after the row list has already been started.

I want to validate once, at the very top of PrintData, with int.TryParse on sYear. If it fails I show a MessageBox asking for the B.E. year ("กรุณากรอกปีพ.ศ.") and return before any row work starts. Validating in the TextChanged handler instead would mean fighting partial input while the user types, so the check belongs where the value is used. I leave the chained int.Parse calls alone, because every later column comes from a value that has already parsed. Two comments that say int.Parse throws, and that "25a" reaches int.Parse, need rewording to match. A test should check that empty and "25a" show the message without throwing, and that a valid year still produces twelve descending years.